On the laundry ("Giat") form, after "Tạo khách mới" saves a new customer, the customer list still shows the customer listed before him, so a second Save edits that other customer. The new customer should stay shown. Exporting to Excel also crashes when no program opens the saved file.

When the new customer is saved, his row is inserted at position 0 of the `_filex_Users` table and imported into `_flex_KhachHang`. The grid's cursor moves along with the row it was on, so the selection lands on the previously chosen customer and his details fill the form. The next Save then writes over that customer, and the typed name is lost. Right after the insert I move `_filex_Users.Row` back to the new customer with `FindRow`, looking up `_ID` in the `PK_ID` column from the first data row, with an exact match and no wrap. I look him up by key instead of setting the row to 0, because the grid's sort could place him elsewhere.

A test should save twice. After that, `txt_TenGoi` should still read "Chị Lan", the other customer's phone should be unchanged, and only one row should exist with the new phone. Separately, `Process.Start` on the exported file throws `Win32Exception` when no program is associated with the file. I catch that exception so the export still succeeds. The same guard is needed at the other export sites.